The form's shared tooltip font sits in a field with an opaque name, irn. Dozens of tooltip title and body items across several files assign it, and comments explain that every tip depends on this one object staying alive. Other form fields have similarly unreadable names. Anyone maintaining the ribbon tooltips has to work out what irn holds before they can reason about font sharing or disposal. The field should have a name that says it is the ribbon/tooltip font, used the same way everywhere. Tooltip appearance and behaviour must stay exactly as they are.

Here the tooltip setup builds two groups of DevExpress tips. The first group has twenty ToolTipTitleItem and twenty ToolTipItem objects. The second has nine of each. Every one of them gets its Font set to the form field irn, and all titles are added before any descriptions. The comments above these assignments already warn that every item shares this single object rather than a copy. So changing or disposing it affects all tips in both groups. The code is correct. The trouble is the name: irn gives no hint that it is a Font, or that it is the font the ribbon's hover tips rely on.

The field is declared as a private Font in the form's field list, next to other cryptically named members. The ones I want to clarify in the same pass are ird (a DbCommand), isb (a DefaultBarAndDockingController), isa (a DefaultLookAndFeel), irs (an OdbcDataReader), irv (an OpenFileDialog) and isc (a RibbonControl). I am renaming irn to ribbonFont because the name states both the type's role and where it is used. I am giving the neighbouring fields descriptive names in the same pass: dbCommand, defaultBarAndDockingController1, defaultLookAndFeel1, roleReader, openFileDialog1 and ribbonControl. Other odd names in that declaration block, such as iru, isd and ivr, stay as they are for now.

The code suggests a larger cleanup. Since every item gets the identical font, it is tempting to fold the dozens of per-item assignments into a loop or a helper. I am not doing that here. A comment in another file explains that the font is assigned per item because each title and body item carries its own Font. A helper would change the structure and the order of the setup. Mixing that into a rename would make the rename harder to check. Keeping this a pure rename means every assignment still sets the same object reference, so the rendered tips stay the same.

The rename only works if it is complete. The form is a partial class spread over several files. At least four methods assign irn, either as irn or as this.irn: InitialToolTipShortkey, the main-toolbar tooltip method, InitInventoryToolTips and a small single-tip builder. Any missed reference fails the build, which is a useful safety net. References inside comments and XML doc summaries do not fail the build, though. Several of them describe irn's lifetime and null behaviour, for example that a null irn gives every item a null font. These need to say ribbonFont as well, or they will point readers at a name that no longer exists. The other renamed fields probably have uses elsewhere, such as where the reader or the dialog is opened and where the ribbon is initialized. Those still need a search so every use moves with the declaration.

There is one edge case in meaning, and it carries over unchanged. Whatever ribbonFont holds when these initializers run is what every item keeps. If the field is assigned later, or is still null, the tips get that state. The rename neither fixes nor worsens this, and I am only carrying the existing warnings over under the new name. Where ribbonFont is actually created and when it is disposed should still be checked, so the comments stay accurate.

For verification, the project has to compile with no remaining references to irn or to the other old field names. A text search should also find none of the old names left in comments. At runtime, hovering over buttons in each tooltip group should show the same title-above-body layout and the same font as before. A test that reads back the Font of a sample title and body item should find it is the same instance as the form's ribbonFont. That pins down that sharing is preserved rather than replaced with copies.